The non-generic `Then<TSuccess>(Func<Promise<TSuccess>>)` on the promise type carries its own copy of the chaining logic, separate from the typed chaining path. Behaviour and error handling can drift apart. It should follow the same semantics as the typed path so the two always agree.

Right now `Then<TSuccess>` builds a `Deferred<TSuccess>` by hand. It forwards this promise's fail and cancel to it. On success it calls `_ThenPromiseFactory`, wires the sub-promise's fail, cancel and success into the result, and wraps the factory call in a try/catch. The catch logs via `Print.Log` and fails with `e.Message`. This duplicates what the value-carrying `Then` overload on `Deferred` probably already does, so any fix to one copy has to be repeated in the other.

Instead I'll settle a plain `Deferred` from this promise's outcome, forwarding fail and cancel and calling `Success()` on success. Then I return `settled.Then(_Value => _ThenPromiseFactory())`, letting the shared overload handle sub-promise wiring and factory exceptions. I still need to check that this overload catches factory throws the same way, logging and failing with the message. I also need to check that it handles a promise that is already resolved when it is attached. A test should cover success propagation, fail and cancel before the factory runs, failure of the sub-promise, and a throwing factory.